Several names in the desktop client don't say what they hold. The lighter surface brush is `Moss2`. Local names like `through`, `switsch`, `raw2`, `asleep`, `up` and `noFrame` mislead readers about what they mean. Rename them to say what they are, with no change in behaviour or appearance.

The palette class defines `Moss` and then `Moss2` at 0x2A, 0x2B, 0x31. That is a lighter shade used for the button hover face and as a pill background, and the "2" says nothing about how it relates to `Moss`. I'm renaming it `MossLight`. The colour value and the hover trigger, which is the only state the template styles, stay exactly as they are. Every user of the brush has to follow the rename: the button hover face, the off state of the on/off switch, the menu items, the copy button and the disabled deliver button. Other references probably exist, and a project-wide search for `Moss2` should turn them all up before it builds.

While I'm at it I'll fix the misleading locals elsewhere. `through` and `switsch` become `toggle`. `noFrame` becomes `dark`, which is probably closer to what attribute 20 does. `raw2` becomes `listed`. In the creature drawing, `asleep` is confusing because it actually tests `Mood.Lost` while `Mood.Asleep` is a separate mood, so it becomes `lost`, and `up` becomes `shaking`. A test only needs to confirm the build succeeds and that colours and layout render the same as before.